The template20 editor code compares a ZVariable's Type against enum member names that no longer match the VariableTypes enum in ZonesFramework. It uses Boolean and Text, and elsewhere Numeric, BOOLEAN, INTEGER and STRING. The code should use the enum's actual members: Flag for true/false, Number for numeric, String for text. Then the editor builds again, and the value editor shows the right control and saves the right value for each variable type.

In this file, two places branch on ((ZVariable)zObj).Type. One chooses which value control to show: cboTrueFalseValue, numericUpDownValue or txtValue. The other writes the chosen control's value into wigAction.Parms[parmidx - 1].Value. Both compare against VariableTypes.Boolean and VariableTypes.Text. The ZonesFramework enum now calls these Flag and String, and its numeric member is Number. So these comparisons name members that the enum probably doesn't have, and this file won't compile until they match. Keeping alias members in the enum would also work, but that leaves two names for one value. Other files are already being moved to Flag, Number and String, so I'll rename here to match.

The numeric branch between the two renamed checks looks like it needs no edit here. I should still confirm it compares against Number. Other files also move to "using static ZonesFramework.Enums" and rename members such as Operators.Equal and TimerTypes.Interval. Any leftover references elsewhere need a look too. A test should check that a Flag variable shows the combo box and stores "true" or "false". A Number variable should use the numeric control. A String variable should store txtValue.Text.